In the stock-by-depot report, picking another depot in the combo does not change anything: the grid keeps showing the old depot's stock. A double click on an article always opens its stock card for depot "DP1", whatever depot is selected. A double click with no row selected crashes. The report and the card should follow the chosen depot, and an empty double click should do nothing.

Right now comboDepotChanged only sets SelectedIndex back to the value it already holds. It never updates codeDepot and never reloads the grid, so the list stays on whatever depot was loaded first. doubleClickVoirFicheDeStock declares a local codeDepot hard-coded to "DP1" instead of using the field. It also indexes list_stokParDepot with SelectedIndex, which is -1 when no row is selected, so that access throws. I'll make the combo handler set codeDepot from list_depot[id].CodeDepot and call setVenteParDepot(codeDepot). This needs a range check of id > -1 and id < list_depot.Count. The event can fire with -1, and it probably also fires while setDepot is still filling the combo, before list_depot holds that entry.

In the double-click handler I'll return early when id < 0 and pass this.codeDepot to StockView. The stock card itself still passes "DP1" to lilsteFicheDeStovk in its initial load, its date-range button and its search, so those calls have to use its own codeDepot as well. Otherwise it would still show DP1 movements. Tests should check that selecting a second depot reloads the grid with that depot's rows. They should also check that the card opened from it queries that depot, and that a double click on empty space or the header does nothing.